The "set" step in the scripted UI example splits its argument at the first space. Fields found by a placeholder that contains spaces, such as "e.g. Riverside Rovers", therefore cannot be filled. The step should work for those fields too, so scripts can fill in forms like team creation.

Right now the "set" case takes everything before the first space as the field name and the rest as the value, then calls UiDriver.Set once. For a placeholder like "A short slogan" the name is only "A", so UiDriver.Set finds nothing and the step fails. Requiring the script to quote names or use another separator would break existing scripts. Instead, I can keep the first split and, if Set finds no field, try the next space, then the next, until one split finds a field.

A name without spaces still resolves on the first try, as before. If there is no space at all, Set runs once with an empty value, as it does now. If no split finds a field, the loop tries the whole argument with an empty value after the last space, then ends, and `found` stays false unless that last try finds a field. One limit remains: a shorter prefix that happens to match some other field wins first. A check should cover setting a field found by a placeholder with spaces.